Only Slot4's bonus has a test that plays its minigame from start to finish. The bonuses of other machines, such as Slot1, Slot14, Slot30, Slot32, Slot100 and Slot124, have no such test. Any of them could stall, never finish, or credit a win that differs from the server balance, and nothing would catch it. Each of these bonuses should be played to its close, with checks that the server marks the bonus completed, that the client's coin change matches the server balance change, and that the machine can spin again afterwards.

The only end-to-end bonus test is ABonusPlaysTheMachinesMinigameThroughItsItemsAndTheMachineGoesOnWithTheBonusWin, and its whole procedure sits inline in a WithDealt(4, "10", ...) lambda. It waits for bonus_holder to gain children and records the session coins and the server balance. It then keeps tapping the first enabled ButtonNode among the holder's descendants, waiting up to two seconds each round for one to appear, until the holder is empty, and fails at 30 taps. At the end it asserts bonusGameCompleted, asserts that CurrentCoins went up, asserts that the coin delta equals the balance delta, and spins. Game id 4 is hard-coded in both State calls.

The procedure is generic. Tapping the first enabled item should drive any of these minigames, so I move it into a private static helper that takes the machine and the game id. The Slot4 test then reduces to one call, and a new partial file adds one short test per slot. Copying the loop six times would let the cap and the assertions drift apart. The existing class probably needs to be partial for the new file to compile, and I still need to check that. The helper needs a doc comment, because the tap loop no longer carries its explanatory comment.

Generalising exposes edge cases. Some minigames are longer than Slot4's, for example MiniGame14's tile arena or multi-round games like MiniGame1, so I raise the cap from 30 to 40. Some rounds run an animation during which the next button is already enabled, and tapping immediately would land mid-animation. I therefore add an optional pause after each tap, done by running frames with a predicate that never becomes true. It defaults to 0, so Slot4 keeps its old pacing, and Slot14 passes 500. I also drop the assertion that coins strictly increase. A bonus that ends on a fail, or a room with no prize, such as Slot100's, may legitimately win nothing. Equality between the client's coin delta and the server's balance delta is the invariant that actually matters. I also leave the two-second wait unasserted, as it already was, since a round may have no button, and the loop still ends on the holder emptying or on the cap.

The tests should pin down four things for every slot: the holder empties within the cap, the server reports bonusGameCompleted, the coin delta matches the balance delta exactly, and the follow-up spin works. For Slot100, whose start params omit the sub-game id, the test should show that its minigame still plays through.